The test helpers can only make empty temporary folders. The installer window's end-to-end behaviour has no coverage: automatic install of a package from the command line, the failure log written for a broken archive, and the batch progress bar. Tests need a quick way to build a small, valid Dragon Age add-in package on disk, so these window tests can run the real executable against it.

Right now the shared test helper class only has the method that creates a random folder under the temp path's mivovel-tests directory. The new window tests start MivoVel.exe with "-auto -file" and a package. They then check that AddIns/<uid>/readme.txt lands under the fake My Documents and that Settings/AddIns.xml mentions the UID. So they need a real .dazip. Checking a binary fixture into the repo is possible, but building one per test keeps the UID chosen by the test and leaves nothing opaque in source control. SharpZipLib's ZipOutputStream is probably already available to the installer, so I write the zip with it. The archive gets a Manifest.xml at the root, with one AddInItem, a Version, and a FileList folder "addins". It also gets one file under Contents/addins/<uid>/.

The readme is 50000 characters, which gives the test, extract and install stages some bytes to report on rather than finishing instantly. I set each entry's Size before PutNextEntry so the local header carries it. The tests should then pin down three things: the auto install finishes and the window closes, no MivoVelLog file is left behind on success, and a non-zip file produces a log containing "Invalid zip archive".